When someone pastes a hosted room's copied address, of the form wpn://[address]:port/name, into the join box, it is rejected or passed through unrecognised. Only the Name_XXXXXXXXXXXX form counts as a room address. The copied form should be read as the same room, so that joining works with whatever the host hands out and nobody has to convert it to the hex form by hand.

Today RoomAddress.Split only understands the Name_XXXXXXXXXXXX shape. It takes the text after the last underscore, requires 12 hex digits, and otherwise Endpoint throws FormatException. A copied "wpn://[127.0.0.1]:6669/Elsewhere" has no such suffix, so it fails. The channel browser's LocalJoinAddress then falls through and treats the text as a bare name or returns it as typed. I want Split to accept the copied form first, returning the same (name, address, port) triple. That way Endpoint and every other caller of Split get it without further changes. I use an anchored regex with a bracketed address, decimal digits for the port and the rest as the name. The port must parse as a ushort, so an out-of-range port falls back to the old path and fails there. The address goes through IPAddress.Parse and ToNumber, and I still need to check how those behave with a non-IPv4 bracket.

The browser has to change too. It currently returns the typed string unchanged once Endpoint accepts it. It should rebuild the canonical form with RoomAddress.For, so a copied address becomes Elsewhere_7F0000011A0D. The tests should pin that mapping and show that joining a hosted room via its wpn:// form still gives the owner Co rank.